The Setting dialog has several problems with user profiles and resizing. When the user-profile menu is rebuilt, old entries stay and pile up. A saved profile whose path uses forward slashes gets the wrong name. The menu does not respond properly right after it is rebuilt. Resizing by absolute size ignores the width and height the user entered. Each case should behave as the user expects.

AddUserMenuItem appends a ToolStripMenuItem built from config.capConfig.UserSettingName[index]. It never clears userProfileToolStripMenuItem.DropDownItems, so each time AddUserMenu runs again after a profile is saved, the old items stay in the menu. userProfile itself is cleared before the rebuild, but the visible dropdown is not. I'll clear the dropdown when index is 0, since that is where the rebuild starts. After AddUserMenu I also need to call SettingCommand so the enabled state of the commands is recomputed against the new lists. I still have to check what SettingCommand touches beyond that. The profile name comes from splitting propn.filepath on '\\' only. A path with '/' separators then yields the whole path minus its extension, so I'll split on both characters.

In the resize code, case 1 computes bw and bh from w and h. That looks like the source size, not the size the user typed. Cases 0 and 1 both scale by propn.filProp.ImageDPI, but case 0 also multiplies by 0.1f and CM_TO_INCH. Case 1 should instead scale numResizeWidth.Value and numResizeHeight.Value by ImageDPI, keeping the +1. Tests should cover a few things: saving two profiles in a row leaves exactly one dropdown entry per profile, a path using '/' yields the bare file name, and case 1 bounds follow the numeric inputs.